On the main window, the download buttons for slots 2 to 8 do nothing when clicked. The per-slot expiry labels (lblexp1 to lblexp8) also never react when their text changes. The code behind them exists, but it never runs, so users cannot deploy to those slots and whatever the expiry handlers are meant to do never happens. Slot 1's download button and the interrogate buttons behave the same way. Each of these buttons and labels should run its existing handler once per click or text change, just like the form's other wired-up events.

The partial class for mainWindow has a full set of per-slot routines. btnDwload2_Click through btnDwload8_Click each call SaveChanges, branch on YesChanges, and finish with GetCalender. lblexp1_TextChanged through lblexp8_TextChanged each declare a diff string and do their work inside a Try block. Every one of these has the standard sender and EventArgs signature, but none carries a Handles clause. As far as this file goes, nothing attaches them to a control event. They are ordinary private methods that nobody calls, which matches the symptom: clicking the buttons or changing the label text does nothing.

The same gap shows up in the sibling partial files. btnDwload1_Click and btnIntero1_Click through btnIntero8_Click have the same shape and the same missing clause. This is one problem spread across the form's partial files, so I want to fix all of them together. Wiring only some slots would leave the window half working and confusing to test.

There are two ways to do the wiring. One is a block of AddHandler calls in a load or constructor routine. The other is a Handles clause on each method. The file already leans on the declarative style: Timermenu is declared Public WithEvents right at the top. Handles keeps the binding next to the method, so anyone reading btnDwload5_Click sees at once what fires it. AddHandler would spread the binding into a separate list that can drift out of step with the methods. So I am adding "Handles btnDwloadN.Click" and "Handles lblexpN.TextChanged" to each method in this file, and the matching clauses in the other partial files.

Handles only compiles if each named control is a field declared WithEvents. I expect the designer file declares btnDwload1 to btnDwload8, btnIntero1 to btnIntero8 and lblexp1 to lblexp8 that way, but I still need to check. I also need to search for any existing AddHandler on these controls. If one exists, adding Handles would make the handler run twice per event. For the download buttons that would mean a doubled save prompt and a doubled deploy, which is worse than the current bug.

The label handlers need the most care once they are live. TextChanged fires whenever code assigns the label's Text, probably including at load when each slot is filled from stored data. So these handlers will start running during startup, not just on user action. The Try blocks should keep a bad value from crashing the form, but I want to confirm they behave sensibly when a label is first set to an empty or placeholder value. I also want to make sure a handler never writes back to a label in a way that fires TextChanged again. The download handlers open a prompt and call SaveChanges, so a single click must still produce exactly one prompt.

A test should pin down that each download button runs its own slot's handler once per click, and the same for each interrogate button. Each lblexp label should run its handler exactly once when its Text changes. Setting a label to the text it already has should not run the handler, since TextChanged does not fire then. Finally, a check that no control in the set has a second subscription would guard against the double-firing case coming back if someone later adds AddHandler lines.